Several test classes repeat the same setup by hand. FileIoManagerTests, MessageStackTests and PurgeConfirmTests each build a throwaway settings path and load default settings in their constructors. Some of them also make their own unique temp folders, and two tests each probe for a free loopback port. These copies already differ a little, for example in folder naming. The same setup should have one home, so a change to it happens once and behaves the same for every test.

Today the FileIoManagerTests constructor calls Settings.Load on a random, nonexistent XML path under the system temp folder. A comment above it says the program loads settings before anything else, in MainWdw.Initialize. A private static NewFolder creates a "fileio-" plus GUID directory under temp. MessageStackTests has the same constructor and its own NewDir(name), which prefixes "albetec-". PurgeConfirmTests repeats the settings load with fully qualified System.IO.Path. Two other tests open a TcpListener on port 0, read the port and stop it. None of these copies are wrong. They are duplicated, and they have already drifted apart.

I'll add one static helper class for the tests with three methods: LoadDefaultSettings, NewDir(name) and FreePort. The comment about MainWdw.Initialize moves onto LoadDefaultSettings so the reason stays recorded. I'm picking the MessageStackTests form of NewDir because it takes a name and prefixes "albetec-", which makes leftover temp folders easy to recognise. A shared base class is the other option, but it fits badly because FreePort is used by classes that don't load settings. In this file the constructor calls LoadDefaultSettings, NewFolder goes away, and the three tests call NewDir("fileio"). Their folders will now be named "albetec-fileio-…" instead of "fileio-…". Nothing depends on that name as far as I can tell.

The port probe still has its usual small race: the port is freed before the real listener binds, exactly as it is now. The test classes stay in the "Settings" collection because the settings they load are global state. No new test is needed. The existing file-copy, versioning and missing-source tests should keep passing unchanged, which confirms the move changed nothing.